The packet sniffer's public surface is misleading. Its stop method is called `StopCapture2`, an unclear name that suggests some second or alternative capture path that doesn't exist. Its documentation also says each emitted packet carries an RTT in milliseconds, when the value is actually the packet's capture timestamp in milliseconds. Anyone wiring the `Packet` event into the ping view could mistake that number for a round-trip time. I want the stop operation to be callable simply as `Stop`. I also want the emitted value named and documented as the timestamp it really is. Behaviour should not change.

Right now `PacketSniffer` exposes `StopCapture2` as its one way to tear down capture. `Start` calls it first to clear any previous session, and again in its catch block when opening, filtering or starting fails. `Dispose` forwards to it, and the main form calls it from its periodic check when `sniffer.ActiveDevice` is non-null and `LicenseGuard.IsAllowed()` returns false. The "2" suffix tells a reader nothing, because there is no other stop method beside it. In `OnArrival`, the local `rtt` is computed from `raw.Timeval` as seconds times 1000 plus microseconds over 1000. That value is the capture time in milliseconds and has nothing to do with a round trip, yet the class summary advertises the tuple as `(ip, isIncoming, rttMs, ts)`.

This is a naming fix, so I'll rename rather than add a `Stop` wrapper next to the old method. Keeping both would leave two entry points and keep the confusion alive. The method body stays exactly as it is: it clears the handle before teardown, so a repeated call or `Dispose` finds nothing left to close, and it swallows errors from a device that is already gone. The comment in `Start` that says a failed filter or start leaves the handle for the stop method to close has to name `Stop`. The main form's call site has to change to `sniffer.Stop()`. Since the method is public, I should search the project for any other `StopCapture2` callers. I also want to check whether the `Packet` event's delegate declaration names its third parameter in a way that still says RTT.

Renaming `rtt` to `timestampMs` and updating the summary is enough on the emitting side. Consumers of the ping view that treat the third argument as latency would be a separate problem, and I'd want to look at them. A test should pin down three things. The third `Packet` argument equals the timeval converted to milliseconds. Calling `Stop` twice, or `Stop` followed by `Dispose`, does not throw. A failed `Start` leaves no open handle.